The survey facade file in the Evsano.Data.Facades.Survey namespace has a long list of using directives, and several namespaces in it are no longer used. These should be dropped so that the file lists only what it really needs. That makes its real dependencies clearer and keeps it compiling cleanly as projects are reorganised.

This file imports a number of namespaces that it probably no longer references: Evsano.Model.AcuityDatabase with its Procedures and Result sub-namespaces, Evsano.Data.SiteConfiguration, Evsano.Data.Diagnostic, Evsano.Data.Models and Evsano.Data.Utils. The same cleanup is happening across other facades, including the MultiMode one, the reports code and the Project facades. A new DataContext class is also being introduced that gathers client facades from Evsano.Data.Facades.Survey and other namespaces. Stale imports get in the way of seeing which assemblies each file depends on, and if any of those namespaces move or disappear, the stale imports would break the build.

I am only removing directives, so nothing the code does changes. There are two risks. First, an extension method or a type might be resolved only through one of these namespaces. Second, removing an import could change how an ambiguous name resolves. A clean compile is the test: it should build with no new errors, and the existing behaviour tests should pass unchanged.